The null-aware "not equal" conditions in the order-entry SQL are still built through the standalone SQL-literal helper on the startup object. The rest of the application is moving to a single database accessor for its SQL fragments. Every place that builds such a condition should use that same accessor. This covers the locking, plan selection, NOKANRI cleanup and set-group queries here, plus the pick and slip filters elsewhere. The goal is one consistent source for dialect-dependent SQL. The generated statements must not change, because their lock, select and delete scopes depend on it.

This file builds several queries with the null-aware inequality fragment. The plan update locks every CODE whose BUMO differs from the head's MAINBUMO (or is null) with SKUBU=0 and the caller's condition, then selects the same rows. The NOKANRI cleanup issues two deletes that both test whether NOKANRI is non-zero or null. The SetSeisan branch finds sibling items in the same SETGRP under the same OYAK whose CODE, BUMO or NEXTBUMO differs from the source item. Each of these gets its fragment from AppStartup.SqlLiterals.NotEqOrNull.

The need comes from a wider consolidation. Other files are moving away from loose helpers. UiHelper calls become AppStartup.Ui, some SqlHelper calls go to Database, and the null-aware inequality becomes AppStartup.LedgerDb.NotEqOrNull. If SqlLiterals stays in use here while the pick and slip screens go through LedgerDb, two routes can drift apart in how they render "differs or is null" for the active database. I want one owner for that fragment.

I am keeping SqlHelper for LockWithSQLStr, ExeSQL, NotInOrNull, MojiIns, IsNotNull and EndTrans in this file, and only changing the NotEqOrNull source. SqlHelper already holds NotInOrNull, so moving the method there is an option. But that goes the opposite way from the other files, which are taking SQL building off static helpers. Tying the fragment to the ledger database object probably keeps dialect choices next to the connection that runs the statement. A larger rewrite of the query strings would risk changing semantics for no gain, so the text around each call stays as it is.

The main risk is the lock and select in the plan update. The comment says the lock uses the same join and filter as the select, so every CODE that may be updated is locked before it is read. Both predicates therefore have to change together and come from the same accessor, or the lock could cover a different set than the read. The two deletes also need to stay aligned with each other. The first removes all SKUBU rows of a NOKANRI code whose SKUBU=1 row has a zero PV sum. The second removes NOKANRI codes with no SKUBU=1 row. Null handling matters in both: a null NOKANRI currently counts as "not 0", and that must still hold. The set-group query ORs three inequalities, where a null NEXTBUMO on one side has to count as a difference. I should confirm that LedgerDb.NotEqOrNull renders exactly what SqlLiterals did, including argument order and the quoted-literal case used elsewhere (PSUMI against 'N').

Beyond this file, the same replacement runs through the pick-clearing existence check, the GKU admission clause and psumiWhere in the slip screen, and probably further call sites I still need to search for. After that, SqlLiterals may have no users left, and I need to check whether anything else still references it before deciding what to do with it. The other files also touch resource namespaces and In/GetDate/MojiIns routing. Those belong to the same sweep but do not affect this file's logic.

A test should pin down that each generated statement is unchanged: same SQL text for the lock and select predicates, both deletes and the set-group select, given the same inputs. It should assert that the lock and select conditions in the plan update stay textually identical. A data-level check with null BUMO, MAINBUMO, NOKANRI and NEXTBUMO values would confirm those rows are still treated as "different" and are locked, deleted or picked up exactly as before.